The boost test can inherit a BoostMgr that earlier tests in the same run have already used, so its check that boosts start at a multiplier of 1 depends on test order. The test should see a fresh manager, as a new game process would, before any fly reward.

BoostMgr is a Singleton<BoostMgr> whose instance lives in a static field. It survives from one test to the next in the process. BoostCountsDownToZeroAndMultipliesRunningBoosts asserts GetTotalMul() is 1 before it adds boosts, and that only holds if nothing earlier left a boost running. Calling Clear() alone would probably empty the current state, but it would not recreate the manager the way a new process does. So I clear the old instance first, probably so its running timers do not linger. Then I null the private static _instance through reflection so that BoostMgr.Instance builds a new one, and I call Init() on it as the game would at start-up. This needs the System.Reflection import and LorraVia.Bundles.Internal, which probably holds Singleton<T>.

The field name "_instance" is a string, so renaming it would break the test at runtime rather than at compile time. The existing assertions stay as they are: the multiplier starts at 1, a boost counts down to zero, and running boosts multiply.